In the `Log` class, the two write overloads (one taking format parameters, one not) hold the formatted log line in a local named `text2`. It sits right beside the `text` parameter, so it is easy to confuse the raw message with the formatted result. I'd like the local renamed to say what it holds, with logging output left exactly as it is.

Both overloads do the same thing. They start the local as null. If the type passes `LogMode` and `LogProvider` is set, they format it with `log_text` and write it to every provider. Then, if the type passes `SpecialLogMode` and `SpecialLogProvider` is set, they format it only if that hasn't happened yet and write it to the special providers. The formatted value is a finished log line. `text2` reads like a second message parameter, which is misleading next to `text`. I'll rename it to `line` in both overloads so they stay parallel.

This is a pure rename. The null checks, the single formatting call shared by both provider lists, the loops, the `return` in the second overload and the existing comments all stay as they are. Formatting is still done at most once per call. I won't touch anything else in these methods here, even where the comments say something about exception handling. The local is scoped to each method, so nothing outside depends on the name. No new test is needed. The existing logging tests, if there are any, should pass unchanged, because providers still get the same string once per call.